Walking into or out of a rail station lobby raises its own pair of game events, separate from the ones raised when the player goes into or out of a village house. Anything that reacts to "player went inside" or "player came back out", such as ambience, music, autosave hints or UI, has to handle stations as a special case or it misses them. A station lobby should count as going indoors. Entering and leaving a lobby should raise the same enter/leave events as a house, still carrying the station's name, so every listener treats both alike.

EnterRailLobby sets RailStation, puts Player at the middle of the station's entrance cell, and places StationWalker at X 6. Y is 2.25 when arriving on the platform and 7.05 otherwise. It then cancels placement, clears FishingSpot and loads every pending map area synchronously. Last, it emits GameEventType.StationEntered with the player position and RailDistrict.StationNames[station]. MoveRailLobby exits when StationWalker.Y is at least 7.68 and X is within 0.74 of 6. It clears RailStation and puts the player 1.32 cells out from the entrance, along X for stations 3 and 5 and along Y for the rest. If the player can't stand there it calls MoveOffNewObstacle, then emits StationLeft with the station name.

That dedicated pair is the problem. Houses raise their own enter and leave events, and the code that enters and leaves rooms is being moved onto a common EnteredHouse/LeftHouse pair. If stations keep StationEntered/StationLeft, every consumer has to subscribe to two things for one idea. Consumers added later will probably forget the station case. The game already treats a lobby much like an interior: CheckStationEntrance refuses to fire while Indoors or InRailStation, and the exit path mirrors the house exit with the same CanStand check and MoveOffNewObstacle fallback. So I switch both emits to EnteredHouse and LeftHouse. I considered leaving the station events and having listeners subscribe to both, but that keeps the duplication the rename is meant to remove.

The payload doesn't change. The location is still Player and the velocity argument is an empty PointF. The text is still the station name from RailDistrict.StationNames, so a listener that shows where the player went still gets a sensible label. On exit, the event position is the player's final position after the possible MoveOffNewObstacle nudge, which is the right place to report. Some listener might have relied on the event type to tell a station from a house. After this it would have to check InRailStation or RailStation right after entry. I still need to look for any such listener.

Beyond this file, I have to find every remaining reference to StationEntered and StationLeft, in subscribers, sound or UI hooks, and any logging or replay code that switches on the event type. Each one has to be moved to the shared pair or removed. If the enum members go away, the compiler will point to the stragglers. If they stay, they become dead values that are easy to miss, so I'll probably remove them. The same sweep applies to the neighbouring renames like IndoorsEntered and IndoorsLeft so the house and station paths end up on identical types.

A test should enter a lobby through EnterRailLobby and assert that exactly one EnteredHouse event fires, carrying the station's name and the entrance-middle position. It should then drive MoveRailLobby until StationWalker reaches Y 7.68 with X near 6 and assert one LeftHouse event with the station name. The event position should sit 1.32 cells out on X for stations 3 and 5 and on Y for the others. A last check confirms that no station-specific event type is raised on either path.